The shear diagram code in the compression interface names its mirrored-capacity series `cap2`, which says nothing about what it holds. Readers have to trace the loop to learn that it plots the capacity negated below zero. The series should get a name that states its purpose, with plotting behaviour left exactly as it is.

Right now the method builds two capacity series. `cap` holds the positive capacity at each location, and `cap2` holds `-capv` at the same locations, so demand of either sign can be compared against a limit. `cap2` is then added to `shear.Data` and used as the lower bound in `FillArea(cap2, dV, Brushes.Red)`. The only hints of its meaning are the comment above its declaration and the comment beside its `Data.Add` in the loop. I am renaming it `negativeCapacity` so the name carries that meaning wherever it is used, which matters most in the `FillArea` call, where argument order decides which region turns red.

This is a pure local rename. It touches the declaration, the blue stroke assignment, the `Data.Add` inside the design-parameter loop, the add to `shear.Data`, and the second `FillArea` call. I am leaving `cap` as it is to keep the change minimal, even though it is now inconsistent. The variable is local to this method, so nothing outside it is affected. No behaviour changes. A check only needs to confirm that the diagram still draws both blue capacity lines and the same red fill regions.